The document-hold code in FrmFatora does not build. The authority it captures is declared with a type that does not match what `SilaQaidDocumentCommandService.CurrentAuthority.TryCapture()` returns. The form should compile and keep checking the captured authority before it changes any data.

Right now the method builds `sheetNumber`, `formNumber` and the connection string. It then stores the result of `SilaQaidDocumentCommandService.CurrentAuthority.TryCapture()` in a local declared as `SilaMiddlewareAuthorityToken`. The `TryCapture` call itself is qualified through `CurrentAuthority`, which suggests that nested type is what `TryCapture` actually returns. The declared type probably does not match it, or no longer exists, so the local's declaration is the break. The fix I want is to declare the local as `SilaQaidDocumentCommandService.CurrentAuthority`. An implicit or `Object` local would compile too, but it would lose type checking on whatever later code uses the token.

The null guard stays as it is. If nothing is captured, the same `UnauthorizedAccessException` is thrown before any data changes. I still need to check two things. First, any later use of `authorityToken` in this method must only call members that `CurrentAuthority` exposes. Second, other forms may declare the same old type and need the same change. A test should cover both paths: when `TryCapture` returns Nothing, the method throws and the document is left untouched; when capture succeeds, the token is accepted and passed on without type errors.